When an avatar ends up partly sunk into the ground, it keeps sinking through it instead of being pushed back up onto it. Sunk characters should be lifted to the ground surface and stay there. Otherwise a character can fall through the level and be lost.

In the push-out handling, the sign checks on localDirection.y are the wrong way round. When the local push-out direction points down (y < 0), the code clears the vertical part of m_ExternalForce. When it points up (y > 0), it zeroes the vertical component of the push-out itself. So a real upward correction is thrown away, and a downward one is kept and applied. That matches the symptom of sinking further. The comments beside each branch already state the intended behaviour. Upward push-out cancels vertical external force so nothing drives the body back down. Downward push-out is ignored.

The fix is to swap the two comparisons so each branch matches its comment. I keep the two-branch structure. Other code in the project may rely on the vertical external-force clearing, which I haven't checked. A test should place the avatar half a unit into the ground (y 0.5), let about a second pass, and assert that it rests at roughly ground height, around 1.